Difficulty sets pick up the wrong racing object distribution: the lookup goes by the racing params name, not the set's own distribution name, so sets get a mismatched distribution or none. Also, a fresh StaticData should come with empty lists, not nulls.

In the resolve loop over ComplexitySets, each set gets its TreeParams and RacingParams filled from dictionaries by name, but RacingObjectDistribution is looked up in racingDistrDict using set.RacingParamsName. That only works if a distribution happens to share the params' name; otherwise TryGetValue fails and leaves the field null, or it silently grabs the wrong distribution. The set has its own RacingObjectDistributionName, so the lookup should use that, just like the other two fields use their own name fields. A missing name should still just leave the field null, as TryGetValue does today.

Separately, the constructor only creates Texts and Items, so a StaticData built in code, probably before loading or in tests, has null MetaObjectsRollPool, Assistant, Carousel, Dialogs, RacingScores, ComplexitySets, MetaObjects, RacingParams, TreeParams and RacingDistributions. Code that iterates ComplexitySets would then throw. I'll create empty lists for all of them. A test should build a set whose distribution name differs from its params name and check that the right distribution gets attached.